The ToBytes overloads for UInt32, UInt16 and Int16 each allocate a scratch byte array that is thrown away right away, because the result of BitConverter.GetBytes replaces it. This wastes allocations on a hot serialization path and reads confusingly. Remove it without changing the output.

Right now each of the three ToBytes overloads in the Mivavan namespace starts by creating a new byte array of 4 or 2 bytes. It then reassigns the same variable to BitConverter.GetBytes(src). That call already returns its own array of the right size, so the first allocation is never read. It only makes garbage, and it suggests the buffer matters when it doesn't. The fix is to declare b straight from GetBytes and leave the Buffer.BlockCopy call alone, with the same source offset, destination offset cast and byte count. I'm not removing the intermediate array altogether, for example by writing into dest with shifts. That would tie the byte order to the code instead of to BitConverter's host endianness, which is a change in behavior, not a cleanup.

Nothing about what the methods produce changes. The bytes and the offsets stay the same, and so does the exception when offset plus length goes past dest. Any other overloads in this file with the same pattern probably deserve the same look. A test should check that each overload writes exactly GetBytes(src) at the given offset and leaves the surrounding bytes untouched.